The image upload in this order controller no longer builds. HttpFileService.Upload's optional progress parameter is now called progressCallback, and this call still passes it as progress:. The call should compile again and keep updating each thumbnail's progress while its upload runs.

Right now this order controller puts a temporary item into SelectedImages just before the last entry. It then calls HttpFileService.Upload with the named argument progress:, and the lambda writes each value into tempItem.Progress. If the response fails the check, the item is removed. The Upload signature now calls that parameter progressCallback. A named argument that no longer matches any parameter fails to compile, so this call site breaks along with every other one that used progress:.

I could pass the callback by position instead, like a few callers elsewhere that pass null and then the lambda. But I keep the named form here. It reads clearly, and it does not depend on the order of the optional parameters between contentType and the callback. So the fix is only the name; the lambda body stays the same. Other controllers that call Upload with progress: need the same rename. The build is the real check. A quick manual upload should confirm that the progress value still reaches tempItem.